Some event classes do not compile. The interfaces IBuiltinEvent and IObjectThatTriggersEvent now declare members that these classes do not implement: Arguments, Destination and PreviousNames. Every event type needs to satisfy both interfaces again so the model project builds. Types that have no meaningful value should refuse the call clearly.

In this file the class implements IBuiltinEvent and IObjectThatTriggersEvent. It already has explicit members such as the IReferer ones, which just throw InvalidOperationException. It does not provide IBuiltinEvent.Arguments, the Destination getter and setter, or IObjectThatTriggersEvent.PreviousNames, so the interfaces are not fully implemented. The comment I'm adding says the concrete event classes (AbstractAjaxEvent, EventHandler, LinkOnClick) carry real arguments and destinations. This type has none.

I could return an empty sequence and null. I'll follow the existing convention and throw InvalidOperationException instead, explicitly and without exposing new public API. That matches how ExtendedEvent and the widget event handler treat PreviousNames. The downside is that any caller that enumerates these members on this type will fail. Some callers may iterate over events in general, so they still need a look. A test should check that the type compiles against both interfaces and that reading these members throws InvalidOperationException.